In the claim timer, the local `staTime` in `Refresh` and `GetTimeToClaim` says nothing about what it holds: the stored timestamp of the last claim. The readiness and remaining-time math is hard to follow. Rename it so the arithmetic reads plainly, with behaviour unchanged.

Both `Refresh` and `GetTimeToClaim` read `PlayerPrefs.GetInt(keyTimeStamp)` into a local called `staTime` and subtract it from `TimeManager.Instance.TimeStamp`. `Refresh` treats an elapsed time of at least `period` as ready. `GetTimeToClaim` returns `period` minus the elapsed time, clamped at 0. The comments describe the stored value as the moment of the last claim, so I'm renaming the local to `lastClaimTime` in both methods. Then `timestamp - lastClaimTime` reads as time since the last claim.

This is a pure local rename. The `>=` comparison, the clamp and the `keyTimeStamp` key all stay as they are. I'm not renaming `keyTimeStamp` itself, because changing the stored key would orphan saved data. Nothing outside the two methods references these locals. Existing tests should still pass: exactly `period` elapsed counts as ready, and an overdue timer reports 0. Alongside this, the load handlers get similar clarity renames.